The personal-center dialog only updates its login flag when the account's user changes. The VIP expiry text, tips, avatar, renew text and VIP icons stay stale until it is reopened. After it closes, by either button, it still listens for account changes. Both problems should be fixed.

The handler that runs on user change, probably Account_UserChanged hooked to AppManager.Current.Account.UserChanged, only sets IsAccoutLogin. VipExpired, VipTip, HeadImg, RenewVip, UserVipImg and HeadImgVipIcon are computed on read, so nothing tells the bindings to read them again. I could cache their values in fields and assign them in the handler, but their getters already produce the right values. Raising PropertyChanged for each name after the login flag is set is the smaller fix and keeps the getters as the only source.

Close only invokes CloseAction, so the subscription outlives the dialog. The view model is then kept alive, and it keeps raising notifications for a closed window. I'll unsubscribe in Close. OpenVip invokes CloseAction on its own, so I'll route it through Close so that both exits detach the handler. Closing the window by other means, such as the title-bar button, probably skips Close; that path still needs a look. A test should check two things. Raising UserChanged must raise PropertyChanged for all six names. After Close or OpenVip, the handler must no longer run.